When a user mutation has already been sent and the connection drops with no SIP line available, the session forgets that it was sent. Once the session reopens, it either resends the mutation, which risks applying it twice, or leaves it unresolved. Separately, a successful watch.drop reply currently marks the event stream as active. The mutation's outcome should be looked up by id after reconnect, and a drop should never activate the watch.

Today `RecoverViaSip` clears `p.Sent` before it checks the line. If `_line()` is null or not connected, it returns and leaves the mutation unsent. The reconnect path re-enqueues every pending entry that is `!p.Sent` and not a watch. So a mutation that may already have reached the exchange goes out again as a fresh request. That is a double apply. Only with a live line does the op.get over SIP settle the outcome.

My fix has two parts. In `RecoverViaSip` I set `p.Sent = true` again when there is no line, so the mutation still counts as sent. In the reconnect handler I enqueue `MakeOpGet(p)` for every pending `PK.User` that is `Mutating` and `Sent`. That looks up the outcome by id instead of replaying the mutation. I prefer this to clearing the flag and adding special resend logic, because the op.get path already exists and needs no new state.

One case needs care. A mutation whose SIP op.get is still outstanding also has Sent set. On reconnect it gets a second op.get from the session. I should check that whichever reply arrives second is harmless, probably because the pending entry is removed by the first. Non-mutating user requests that were sent are not looked up, which matches the intent.

The watch reply handler sets `_watchActive = ok`. A successful watch.drop would then turn the stream on, and OnEv would accept events. I change it so that `p.Op` of "watch.drop" never activates the stream.

Tests should cover three things. First, a sent mutation that loses its line and then reconnects produces exactly one op.get and no resend. Second, an unsent mutation is still re-enqueued. Third, a successful watch.drop leaves `_watchActive` false.